When no display settings are passed, formatting a Decimal or Money value throws a null reference exception. The date cases already handle missing settings gracefully. Decimal and Money should do the same and return a plain string instead of crashing.

Right now the Decimal case parses the value with ToDecimal and formats it with settings.CurrentCulture. The Money case calls settings.FormatCurrency. Neither checks whether settings is null, so any caller that passes no settings hits a NullReferenceException. The comment in the Decimal case admits the inconsistency: the date cases guard against null and these two don't. Making settings mandatory everywhere would be more disruptive, and the date cases already set the convention to follow.

When settings is null, I'll have both cases return value.ToString(). This matches the null guard the comment says the date cases use. When settings exist, the output stays exactly as it is today. I'll also update the comment to describe the new behaviour.

A test should format a decimal and a money value with null settings and assert it gets the plain ToString result with no exception. It should also confirm the culture-formatted and currency-formatted output is unchanged when settings are supplied.